The listing page fails with an error when the query string asks for a year that the year dropdown does not offer, such as an old year. It should show that year selected. With no month requested, the current month should be preselected even when it is the last month in the list.

When `Request["year"]` is present, the page calls `lstYear.Items.FindByValue(...)` and sets `Selected` on the result. For a year outside the offered range that result is null, so the page throws. I add the requested year to `lstYear` first, but only when it is missing and `int.TryParse` succeeds, so arbitrary text is never put into the list. Then the existing selection line finds it. The edit dialogs need the same fix for years read from the database (tasks, news, events, announcements), since old records hit the same null lookup.

The month loop runs `q` only up to `lstMonth.Items.Count - 1` while comparing `q` with `DateTime.Now.Month`. A month equal to the item count, probably December, never matches. Running the bound through `Count` fixes that, but I still need to check how the loop body indexes the items when `q` equals `Count`. A test should request an out-of-range year and assert that it comes back selected.